When a piggy bank has a sale promotion, the old (pre-sale) price isn't reliably formatted. Only the promoted payment option's price is prepared before display. The regular price should show correctly next to the discounted one in every piggy popup and inbox entry.

Today, before showing payment info, the HeadlinePiggy popup awaits _priceFormatter.Prepare for just piggyDto.PaymentOptionWrapper.PaymentOption. On sale, the views also format the no-promo option through PaymentOptionNoPromoWrapper. For example, the inbox calls OldPriceText.SetupLocalPriceSafe with that option. Nothing prepares it first, so the old price probably ends up unformatted or falls back. I'll prepare the no-promo option too, guarded by HasSalePromotion(), because the no-promo option is only meant to be read when a sale exists and preparing it otherwise is wasted work.

I'm keeping this as a second Prepare call rather than folding both options into one list. That leaves the existing call untouched and keeps the guard explicit. The same fix goes into the Halloween, XmasMagic and FantasticRace piggies. Each keeps its own Prepare signature: the extra false argument and ConfigureAwait(false) stay where they already are. Each inbox view also needs the prepare inside its sale branch. A test should check that with a sale active, the no-promo option is prepared before ShowPaymentInfo runs, and that without a sale it is not prepared.